The code that paints a data-entry grid row uses names that say the opposite of what they do. The colour called "read-only" goes on editable cells, and the flag called read-only is true for cells that stay editable. This misleads anyone working on the grid. The names should match the real meaning, and what users see and can edit must not change.

Today the method takes `readOnlyColor` from `row.DefaultCellStyle.BackColor` and `readWriteColor` from `dataEntryGrid.BackgroundColor`. Then, for each column up to `MAX_VISIBLE_COL`, it sets `bReadOnly` when the `sPaintPattern` character is '1'. That cell gets `readOnlyColor` but `ReadOnly = !bReadOnly`, so it is editable. The comment above the loop already says '1' marks an editable cell, so the names are what is wrong. The row 0 special case shows the same thing: cell 2 is made editable and painted with `readOnlyColor`. One could "fix" this by inverting the logic to fit the names, but that would swap which cells users can type into. So I will only rename: the row's default colour becomes `editableColor`, the grid background becomes `readOnlyColor`, and the loop flag becomes `bEditable`.

After the rename, each cell gets exactly the same colour and `ReadOnly` value as before, including row 0. There, cell 0 stays read-only, and cell 2 stays editable and painted with the row default colour. No other file needs to change. A test should run a few paint patterns plus the row 0 case and check that every cell's `BackColor` and `ReadOnly` are the same as before.